Reading a finished scan out of the board buffer returns null whenever the scan start came back with an error, such as no board being present, and callers treat that null as "no measurement". We want to stop tracking the scan start's error. The conversion should always yield the averaged array, one value per 10 raw samples, so the measurement class no longer holds scan-start state and its result no longer depends on whether the scan was accepted.

Today StartMeasuring keeps the ErrorInfo returned by _board.AInScan in the _scanError field. The routine that copies _currentMembuffer through MccService.WinBufToArray then allocates the result array of data.Length / 10 only if _scanError is non-null and equals NoErrors. Otherwise it returns null, and the averaging loop carries a result != null guard for that case. This is the only place _scanError is read, so that field is the only state coupling the scan start to the conversion. I plan to drop the field and call AInScan for its side effect only. The result is then always allocated, and the loop runs with j stepping by channels, 2 for EasyCheck and 1 otherwise, without the null check. I am not adding a different error channel, such as an exception or a flag, because the goal is for the conversion not to depend on scan-start state at all.

The edge case to think through is a scan that was refused. The conversion will then average whatever the buffer already holds and return a full-length array instead of null. Any caller that reads null as "no board, no measurement" needs a look, because that signal goes away, and I should check what they show or store when there is no board. A test should pin down that the result length is exactly data.Length / 10. It should also check that with two channels the entries at j and j+1 form one left/right pair, and that nothing is null after a scan-start failure.